The example console harness has no way to exercise the long-press "save channel" gesture on the channel emitters. The "channel" command presses and releases immediately, and save events are never logged, so a user cannot see a save happen. The "channel" command should accept an optional hold duration in seconds, and save events should be printed alongside the click events.

Right now the harness hooks only OnPointerClickEvent on each ChannelClickEventEmitter. The "channel <index>" command calls OnPointerDown and then OnPointerUp back to back. The emitter now compares Time.realtimeSinceStartup against the press time on release and raises OnSaveChannel once SAVE_HOLD_SECONDS is reached. An instant release therefore always looks like a click, and nothing in this file would report a save anyway. I will subscribe OnSaveChannel inside the same foreach, which needs braces now that the loop has two statements. I will also let an optional third word give the hold time.

For the hold, a plain Thread.Sleep between down and up matches what the new test does with a 1100 ms sleep. The emitter reads wall-clock real time, so blocking the thread really advances it. I parse the seconds with CultureInfo.InvariantCulture so "1.5" works whatever the machine's locale is. A bad number throws a FormatException, probably caught like the existing "no such command" case, though that needs a check. When there is no third word the behaviour is unchanged.